When the button is hidden, the profile content (rank, username, chips, crown, level, profile image and the other icons) shifts by the configured distance. When the button becomes visible again, nothing moves back, so the layout stays offset. The content should return to its original position when the button reappears, and still sit correctly shifted when the button is hidden.

Right now UpdateContentPosition only acts when ShouldHideButton() is true and the profile image's anchored Y differs from originalY + moveDistance. In that case it moves every element by moveDistance. There is no branch for the button being visible. Once the content has shifted, showing the button again leaves it displaced. The code also assumes the current position is exactly originalY whenever it applies the move. If it ever sits somewhere else, a fixed moveDistance step overshoots rather than landing on the target.

I'll work out the target Y from the state: originalY + moveDistance when the button is hidden, plain originalY otherwise. The shift is that target minus the profile image's current anchored Y. If it is non-zero, every element moves by that shift. This handles both directions with one path. It is also idempotent, so repeated calls do nothing once the target is reached. I could add a separate "move back by -moveDistance" branch instead, but it would keep the same drift risk. Using profileImage as the reference assumes all the elements started aligned and move together, which the existing code already relies on. Tests should toggle hide, show, hide and check that the profile image ends at originalY + moveDistance, then at originalY. They should also check that repeated calls in the same state change nothing.